The font list cache fills its font names on a background thread while other code may already be reading them. Readers can get a partial list or hit errors from a collection that is changing underneath them. Readers should see either no list yet or the complete one.

PopulateFontList walks SystemFontManager.FamilyNames and adds each name straight into the shared _fontNames list. The PopulateFontListHandler delegate suggests it runs asynchronously, probably through BeginInvoke. If so, anything that reads or enumerates _fontNames during population can see a half-filled list or fail because the list changes during enumeration. I could put a lock around the adds and around every read, but that spreads locking into every consumer and leaves the list mutable. Instead I'll build the names into a local list and assign it to _fontNames in one step once it is complete. Marking the field volatile makes sure other threads see the fully built list after that assignment.

I still need to check how _fontNames is initialised and read elsewhere. If something else mutates it, or if readers treat null as "not ready", the single assignment has to fit that. A list published this way should also be treated as read-only afterward. A test should check that a reader running during population never sees a partial list, and that afterward the list matches FamilyNames in order.